When the site rejects a feed request, for example because the page size is set above 100, the refresh comes back empty and the saved feed is replaced by nothing. Users then lose the posts they could read offline. A failed or empty pull should keep the saved feed as it was.

In DownloadFeed, whenever saveData is true, the code calls Function.AddToCache with whatever postList holds. When the site refuses the request, as it does for a page size above 100, that list comes back empty, and the empty list overwrites the saved copy. I want to write to the cache only when the page actually holds posts, which means testing that postList is non-null with a Count above zero. I prefer this to special-casing the page-size error because any other empty response would wipe the cache the same way. What the UI shows after such a pull, the txtBtn path, still needs a look, but it probably stays as it is.

For the test, I extend the existing feed test. I record the titles after the normal pull, set PostLimits to 200 in Function.Pref, and pull again, expecting txtBtn. I remove the preference in a finally block so later tests are unaffected. Then I assert that the start screen still lists the same titles.